When a non-blob field sits in a column of blob type, the stream built for it has the right size but is all zeros, so the field's actual value is lost. That stream should carry the field's real data, so the value comes through correctly.

Inside the per-field loop, I create a TMemoryStream for each blob-type column. If the field is a real blob, I fill it with TBlobField.SaveToStream. If it is not a blob, I only call SetSize with the field's DataSize. The comment even admits the result is a zero-filled stream, so the field's bytes never reach whatever reads the stream.

The fix keeps the DataSize sizing and then copies the field's bytes into the stream's memory. I take them from AsBytes and use Array.Copy into AStream.Memory. Keeping DataSize as the stream length leaves the size whatever readers currently get. AsBytes may come back null, for example for a null field, so I skip the copy in that case and the buffer stays zeroed. AsBytes may also be longer or shorter than DataSize, so I copy only the smaller of the two lengths to avoid overrunning the buffer. I still need to check that AStream.Memory is a byte array that Array.Copy accepts. A test should read a non-blob field mapped to a blob column and check that the stream holds its bytes. It should also cover a null field, which should give a zero-filled stream of DataSize.